Under Mono, switching stations while the current station's logo is still downloading goes wrong. The next logo can't be loaded, so the user gets an error box instead of the new station, and the new stream may never start. A station change should work no matter where the previous logo's load has got to. A test should cover a logo whose server never answers.

Today ComboStreamBox_SelectedIndexChanged hides the overlay and goes straight on to tune the new station. Probably through getStreamDetails, that ends with a fresh ImageLocation being set on StreamImage. On Mono, setting ImageLocation while an earlier asynchronous load is still pending fails. So a slow or silent logo server turns an ordinary station change into an error dialog. The fix is to cancel the pending load before tuning. CancelAsync alone is not enough, because the cancel only lands later through the message loop. I need to know when it has landed, and PictureBox does not expose that. So I track it myself: a LoadCompleted handler stores the ImageLocation it completed for in a loadedLogo field. The station change then pumps Application.DoEvents until ImageLocation is empty or equals loadedLogo. An empty location covers the first tune, when no logo was ever set. A logo that already finished passes at once. The wait relies on LoadCompleted firing for a cancelled load too, which I expect.

The test has to leave a load truly pending. It points ImageLocation at a loopback TcpListener that never answers, then selects "Octane (037)". It asserts that no dialog appears and that the player URL ends with octane.asx. To catch an unwanted dialog without blocking, Helpers.AnswerDialog now returns its Timer, so the test can stop it afterwards.